The kill-feed entries in GameMessage keep their text element in a field called `obj`. The name says nothing about what it holds. The field is a UI Text label that shows one score or death message and fades in and out, but anyone reading the fade, shift or reset logic, or wiring up the component in match setup, has to look up the type to know that. I want the field renamed so that its name says it is the message's text label. Behaviour must not change: same fading, same colours, same slot shifting.

Each ScoreMessage in GameMessage bundles a Text, a time value and a state. The fade-in code raises the text's alpha toward 0.9 and clamps time at 1. The fade-out code lerps alpha from 0.9 to 0 with SmoothStep. The add-message path fills in the text and sets the colour to red for DEAD and white for anything else, at zero alpha. TranslateScoreMessages copies each slot into the next one, working from the end, and ResetScoreMessage blanks the text and makes it transparent white. Every one of these places writes `obj.color`, and several also write `obj.text`. "obj" is a generic placeholder that hides the fact that this is the visible label of a kill-feed line. That is the only problem here, and it is purely about readability.

I'll rename the field to `label`. That matches the `Ui.Label` helper that creates these objects in match setup, and it sits naturally next to `time` and `state`. I considered dropping the wrapper class and keeping parallel arrays, or giving ScoreMessage a colour-setting helper. Both would change more structure than the problem calls for. A straight rename keeps the serialized shape and the logic identical, so reviewing it is trivial.

The field is public and marked Serializable, so I have to find every reference. The match setup code builds four ScoreMessage instances with an object initializer that uses `obj = Ui.Label(...)`, so that initializer has to use the new name. Other scripts might also touch `scoreMessages[i].obj`, and I'll need to search for that. The components here are constructed in code, so the rename probably loses no serialized data. Any scenes or prefabs that set the field in the Inspector still need a look, though, because Unity would silently drop that reference unless it was migrated with FormerlySerializedAs.

No behaviour should change, so a test only has to confirm equivalence. After adding a DEAD message, the newest slot's label should be red with alpha 0. After adding a non-DEAD message, it should be white. Shifting should carry text, colour, time and state to the following index. Reset should leave empty text and colour (1,1,1,0). Beyond that, compiling the whole project is the main check that no reference to the old name is left.